Each time the mimic takes a disguise, the hurt tint leaves behind per-renderer material copies. They are never freed. A mimic that dies and respawns, or is re-disguised many times in a round, slowly piles up orphaned materials. When a disguise is cleared, and when the component is destroyed, the tint copies it made should be freed along with it, the same way the beam material copy already is. This keeps long sessions from leaking.

BindRenderersToEnemyHealth goes through the disguise renderers and reads ren.material on each one. That read makes a per-renderer instance. It then sets the hurt colour on the instance and adds it to instancedMaterials so EnemyHealth can flash it. Those instances are separate assets. They do not go away when _visualRoot is destroyed. The clearing path already destroys _beamMaterial for exactly that reason, but nothing tracks the tint copies. Every new disguise therefore orphans the previous set. OnDestroy calls the same clearing code, so it misses them too.

I can't rely on the instancedMaterials list inside EnemyHealth for cleanup. It belongs to that component, and it may be rebuilt or still in use elsewhere. So I'll keep my own list of the copies this class makes. I'll add each instance when I create it, then in the clear path destroy every entry and empty the list, right next to the beam material teardown. Clearing the list matters: the next bind starts from nothing, and a second clear won't try to destroy twice. The doc comments for the clear path and OnDestroy should say that the hurt-tint copies are freed too. A sibling class uses the same pattern and needs the same fix. A test should hurt a disguised mimic to death and grab the current tint materials from EnemyHealth. It should check the list isn't empty, respawn the mimic, step one frame, and assert that every old material now reads as destroyed.